The BiPRO life data model now uses new member names for the beneficiary enum (BT_ST_Bezugsrecht) and the payment-frequency enum (BT_ST_Zahlungsweise). Old names such as Versicherungsnehmer, Versicherte_Person_widerruflich_bezugsberechtigt, individuelle_Angabe and Vierteljaehrlich no longer exist, so this class fails to build. Its code needs to target the updated model. Every beneficiary dropdown must offer the same choices with the same labels as today. The NES check must still skip income questions at a quarterly insured sum of 50000 or less. Nothing users see should change.

This class does two things that touch the changed enums. First, it decides whether income questions are needed. In the NES case it returns false when `GetVersicherungssummeOderLeistungWert` for the insured sum, at quarterly payment frequency, is 50000 or less. Second, it builds the beneficiary selection list `_liste` of `BT_AuswahlEintrag<BT_ST_Bezugsrecht>`. The branches are Riester/Basis, Biene Maja junior products, bound lives, Leistungsdepot, Wertkonto and the default. Each adds entries keyed by `BT_ST_Bezugsrecht.Versicherungsnehmer`, `Versicherte_Person_widerruflich_bezugsberechtigt` or `individuelle_Angabe`, with German labels.

The enums now carry suffixed, consolidated names. The policyholder is `Versicherungsnehmer_1`, the insured person is `VersichertePerson_2`, the individual entry is `Individuell_9`, and quarterly payment is `Vierteljaehrlich_4`. Related code shows the same pattern. Short forms like `VN` and `VP` and other spellings like `individuelleAngabe` collapse onto these same members. So the old names are not aliases that still compile, and every reference has to move.

I'll map each old name to its new member one-to-one and leave the branching and labels alone. One alternative would be to add my own alias constants or extension helpers for the old names. That would only keep a second vocabulary alive that the rest of the code base is already dropping. Rewriting the list logic is out of scope too, because the goal is unchanged behaviour. Some keys already don't match their labels. One entry is keyed as the insured person but labelled "versicherte Person unwiderruflich". The Leistungsdepot and Wertkonto entries are keyed as policyholder but labelled "Vertragspartner" and "Arbeitgeber". Those are existing decisions, and this rename should not quietly change them. The irrevocable case now uses `VersichertePerson_2`, whose name no longer says "widerruflich", so it probably deserves a separate look later.

The main edge case is whether the new members have the same underlying values as the old ones. The suffixes look like code values (1, 2, 4, 9). If the old members had the same numbers, any stored or transmitted numeric value stays stable. I still need to confirm that against the generated enum and not assume it. In other places the key is stored via `ToString()`, and there the text written out changes from the old name to the new one. Existing saved data with old strings could then fail to match on load. That needs a check wherever those strings are persisted or parsed. This class uses the enum itself as the key, so it is probably less exposed, but the consumers of `_liste` should still be checked.

Beyond this class, every other use of the renamed members has to follow, or the build stays broken. That includes `BT_ST_Mitgliedsstatus` and `BT_STE_BeitragBasis`, which were renamed too. Searching the whole solution for the old member names is the reliable way to find them. Any switch statements or comparisons keyed on the old names must land on the correct new member. That matters most where several old names now share one member: `VP` and `Versicherte_Person_widerruflich_bezugsberechtigt` both become `VersichertePerson_2`, and a switch with both as separate cases would no longer compile.

Tests should pin down the produced lists per branch: the count, the order, each key and each label. That covers Riester/Basis, each Biene Maja variant, bound lives, Leistungsdepot, Wertkonto and the default path, so any wrong mapping shows up. For the NES rule, cases at exactly 50000, just below and just above should confirm the boundary with quarterly frequency. A round-trip test that stores and reloads a selected beneficiary would catch any change in serialized values.